The DOM search/find view in the editor crashes when a searched or displayed object has a property whose value is null. Searching by value, measuring the result columns, and drawing a matched row all assume every property value is non-null, so one null value throws and breaks the search. Null values should just be treated as empty text, so the search completes and rows render normally. Separately, the row-drawing code creates a GDI graphics object for text measurement on every row and never releases it, which should be fixed.

Right now three places take a property value with propertyDescriptor.GetValue(domObject) and call ToString() on it directly. The first is the value-matching test that runs when m_searchContext.SearchValue is set. The second is the column-width measuring loop that fills m_columnWidth. The third is the row painter that draws the value after the bold property name. Any DOM attribute that is unset and returns null throws a NullReferenceException in whichever of these runs first. A comment in the painter already says the drawn text must use the same conversion as the matcher and measurer, so that the painted width agrees with the measured width.

The fix I want is Convert.ToString on the object in all three places. It returns an empty string for null and otherwise ends up with the same text as ToString, so matching, measuring and drawing stay consistent. A null value then simply never matches a non-empty pattern, because IndexOf on an empty string returns -1. I could put a local null check in each spot, but that risks the three places converting differently and breaking the invariant in that comment. I'll update the comment so it talks about string conversion instead of a ToString call.

While in the painter, I'll fix the Graphics from Graphics.FromHwnd(Owner.Handle). It is created per node just to measure node.Label in m_boldFont, and it is never disposed, which leaks a GDI handle on every paint. I'll dispose it right after MeasureString, since textLength is all that's needed afterwards. A test should build a DOM object with a null-valued attribute, run a value search, and check that there's no exception, that the column widths are computed, and that the row draws.